Cell focus in this grid uses the wrong row whenever header rows are present. The reported focused cell carries the grid's internal row number, and moving focus to a data-row coordinate lands on the wrong row. Both directions should use plain data-row positions.

At the moment the focused cell's row comes from GridIndexResolver.ResolveToRowIndex. That is the grid's internal index, and it counts header rows. The move-focus path does the reverse: it takes a rowIndex that is checked with IsRowIndexValid and builds a RowColumnIndex straight from it. So callers get grid indices on the way out, while on the way in a data index is treated as a grid index. Either way the result is off by the number of header rows.

I want one coordinate space, the position in DataRows, at the public boundary, and to convert only where the grid needs it. So the focused cell's row becomes DataRows.IndexOf on the row data cast to DataRow. When focus is moved, I resolve DataRows[rowIndex] through the resolver to get the grid row. Going through the data item this way, rather than adding a header offset, still holds if the grid's layout changes. One edge case: if RowData is not a DataRow, or is not in DataRows, IndexOf returns -1. Consumers of the focused cell probably need to tolerate that. The move path is already guarded by IsRowIndexValid before indexing DataRows. A test should round-trip: focus a cell, read its coordinate, restore it with header rows present, and confirm the same row is focused.